The internal branch-to-branch sale flow in the business layer refers to permission, response-state and domain enum values that do not line up with the names the rest of the solution uses. It probably does not build, and where it does, it reports failures under the wrong categories. Creating an internal sale should be gated by the add-internal-branch-sale permission. Permission denials should come back as unauthorized, bad input as bad request, and missing stock as unacceptable. The invoices, movements and ledger postings it records should use the same enum values as ordinary sale and purchase invoices.

Today `CreateAsync` in `InternalSaleBusiness` checks `EnumPermission.InternalSalesCreate`, both through `EnsurePreconditionsAsync` and again through `CurrentUser.HasPermission`. It fails with `ResponseState.NotAuthenticated`, `ResponseState.Validation` and `ResponseState.InsufficientStock`. It stamps inventory details as `InventorySource.Purchased` and item movements as `ItemMovementType.Sales` and `Purchase`. Ledger postings use `OperationType.SalesInvoice` and `PurchaseInvoice`. The invoice entities are built with `PaymentType.Credit`, `InvoiceStatus.Draft` and `InvoiceClassification.Domestic`. None of these read like the vocabulary the neighbouring business classes use. The purchase invoice edit path uses `ResponseState.BadRequest`. The first-period purchase code uses `InvoiceStatus.Initial` and `InvoiceClassification.Actual`. Those classes are being brought onto the canonical permission and enum names in the same pass.

The cause is that this class was written against guessed names instead of the real enum members. Adding aliases such as `Validation` or `InsufficientStock` to the shared enums would make it compile. It would also fork the vocabulary and leave clients and mapping code facing two names for one meaning, so I am renaming the references here to the existing members instead. The semantic choices matter. A caller who is logged in but lacks the permission, or who tries to sell from a branch other than `CurrentUser.CurrentBranchId`, is `Unauthorized`, not unauthenticated. Empty `Items`, identical source and target departments, non-positive `Quantity` or `UnitPrice`, and a non-positive `totalSale` are all `BadRequest`. Missing or insufficient stock gets `Unacceptable`. Both of those stock paths must use it: the empty `GetByItemId` result and the leftover `requiredBaseQuantity` after walking the details.

For the domain values, I mirror what a normal sale and purchase produce. The source side moves stock out as `ItemMovementType.SaleBill` and posts under `OperationType.SaleBill`. The target side moves stock in as `PurchaseBill` and posts under `OperationType.PurchaseBill`. The inventory detail created at the target is sourced as `InventorySource.Purchase`. Both invoices are on account between branches, so `PaymentType.Delayed` fits. The second invoice entity starts at `InvoiceStatus.Initial` with `InvoiceClassification.Actual`, because the goods really move in this same operation.

The account numbers, the debit/credit flags passed to `CreateInvoiceAccountDetailAsync`, the FIFO walk over `availableDetails`, and the `originalCostBasisOverride` fallback to `PurchasePrice` stay as they are. Only the enum identifiers change, so the bookkeeping amounts should not move.

Other things need a look. Permission seeding and role assignments probably need `AddInternalBranchSale` granted wherever the old permission was expected. Any front-end or API layer that maps `ResponseState` to HTTP codes or messages should be checked, so that `Unacceptable` surfaces sensibly for stock shortages. Reports that filter item movements or account details by operation type will now see internal sales grouped with regular sale and purchase bills, which is probably intended but worth confirming.

A test should create an internal sale through the happy path and assert the persisted values. That covers movement types, operation types on the four account details, `PaymentType.Delayed`, `InvoiceStatus.Initial` and `InvoiceClassification.Actual`. Separate cases should pin the failure states: a user without the permission gets `Unauthorized`, and so does a user selling from a foreign branch. Same source and target departments gets `BadRequest`, as does a zero-quantity line. An item with no stock, or less stock than required, gets `Unacceptable`.